The readable message aliases in the mapper, such as Count7WithoutClk, UnknownClockComponent, BadClockSource and CircularClockReference, can only be called as static helpers that take the message manager as their first argument. This is clumsy at call sites. Callers should be able to report these messages directly on a CyStsMsgMgr instance, e.g. msgMgr.BadClockSource(appName, clkName). The existing static-call form should keep working.

Today each alias is an internal static method that takes a CyStsMsgMgr, an app name and one or two strings, and forwards them unchanged to its numbered message method: M0027, M0039, M0043 and M0044. Call sites therefore have to name the containing class and pass the manager in explicitly. The same alias pattern appears in other mapper and placer files, such as SyncWithoutClk, UdbClkEnableWithoutClk, DatapathWithoutClk and IgnoringUndriven. So the fix should be applied the same way across all of them, not only in this file.

Putting `this` on the first parameter turns each alias into an extension method without changing its signature, name or return value. Existing static calls still compile, and the forwarding bodies stay as they are. I am not adding instance methods to CyStsMsgMgr, because that class is in another namespace and the message catalog lives with the fitter. Extension methods only work if the declaring class is a static, non-nested, non-generic class. I need to check that for every class I touch, and check for any clash with a method of the same name on CyStsMsgMgr. A test should confirm that both msgMgr.X(...) and the static form return the same result as the underlying M-numbered method.